After a reader reconnects, the alive check can act on a stale last-alive time left from before the disconnect and declare the connection dead again at once. Separately, GPO pulse failures are swallowed with no trace. Connects should start alive tracking fresh, and pulse failures should be logged.

In the connect path, needAlive is set after InitReader2 succeeds, which lets DoCheckAlive start probing. LastAliveMessage, however, keeps whatever value it held from the previous session. After a long outage that value is old, so the first alive check probably sees a large gap and tears down a connection that has only just come up. I want to stamp LastAliveMessage with DateTime.Now under alivelock right before needAlive.Set(). Taking the lock matches how other code probably touches the field. Putting the stamp after setup, not at the start of connect, keeps the rule that probing starts only after setup has fully succeeded. The C2 reader class has the same flaw and needs the same fix. A test should reconnect after an interval longer than the alive timeout and check that the connection does not drop right away.

The GPO pulse task ends in a bare catch that simply returns, so a failed pulse leaves no trace. I'll catch the Exception and log it through OnLog with the GpoId and the message. The finally still releases gpoLock, so locking behaviour stays the same. C2 gets the same handling.